In the contact list, the per-contact buttons (contact info, delete, phone, settings) sometimes fail to show up. This happens when an item that earlier had no such button is set up again and now should have one. Every repaint of an item also allocates drawing objects that are never released, so GDI resource use keeps growing while the list is on screen. Each button whose picture is present should always appear on its item, and painting should free what it allocates so that long sessions stay stable.

The paint handler builds a `contrast` brush and an `ia` ImageAttributes and uses them to draw the phone text and the images. It never disposes either one. Paint runs often and each item in the list repaints, so unmanaged handles pile up until the finalizer gets to them, and it may not keep pace. I'll dispose both at the end of the handler, after their last use. Disposing after the drawing, not moving to a `using` block, keeps the existing structure intact. The same fix is being made in the chat bubble, the splash screen and the smile drawing, so this file should match them.

The button setup for `pic_btn_contactinfo`, `pic_btn_delete`, `pic_btn_phone` and `pic_btn_settings` copies Image, SizeMode and BackColor from the template pictures on `ownForm` and then parents the button to `pa_Cont`. It never sets Visible. The `else if (... Image != null)` branch that takes the button away probably hides it. If so, when the same item is configured again with an image, the button gets re-parented but stays invisible. Setting `Visible = true` before assigning Parent makes the button appear in every case where it is supposed to, whatever its earlier state was. The chat bubble's delete button gets the same treatment.

A test should configure an item without a button picture and then with one, and assert that each button ends up visible with `pa_Cont` as its parent. It should also repaint an item several times and check that no exception is thrown once the brush and attributes are disposed.